In the payment-application picker, if I select applications with different pay types and press OK, the form refuses with "所选付款申请单的付款类型必须一致！". But when I then untick the mismatching one and confirm again, the bill still carries applications from the refused attempt. A retry after the refusal should carry exactly the applications that are ticked at that moment.

When OK is pressed, the confirm handler walks the selected rows and compares each row's colPayType with the previous selected row. On a mismatch it returns before DialogResult is set. Dictionaries already added to vctApply for earlier rows stay there, and nothing clears the vector before the next confirm. So a second confirm probably appends to the leftovers, and apply.vctApply.Size ends up larger than the number of ticked rows. The fix in the form is to start a new KFO.VectorClass at the top of the confirm, with the comment updated to match. I prefer this to clearing the vector on the mismatch path, because a fresh vector per confirm covers every exit route.

The existing test for CGFP000001 only ever confirms once, so it cannot catch this. I am extending it. Before the click, I set FPayType on FKSQ000002 to 252 through AccessFromCom so the two applications differ. The dialog callback presses btnOK once with both rows ticked, then unticks row 0 and lets the final OK go through. The pay type is restored to 0 in a finally block so a failure does not leave the fixture dirty. The test asserts that the refusal message appears in what Click collects. The existing check that vctApply.Size equals 1 then pins down that nothing from the refused attempt survives.